The login tests do not check what happens when a player presses enter on the login window without agreeing to the game's terms. The window should draw a tip, "Please agree to the game's terms first", and must not log anyone in. Once the player agrees again, entering should log in as usual. This refusal path needs test coverage so that it does not break unnoticed.

The login tests already cover logging in, going back from the role selection, and logging in again. They never cover the terms agreement. I want a test that logs in as "tester", goes back through the select-role window's Button0, and waits for the login window. It then presses Button7 to take the agreement back and enters. The tip should show up on the window's tips part (m_lstGameObj[20], which appears as GameObj20), on its first tip item GameObj0. I look for a UILabel whose text is exactly the terms message, and I also check that NetworkSystem.Instance.IsLogin stays false.

I check the drawn label and do not dequeue from MessagtTipManager. The role tests are moving to the same approach, because the tips part probably takes the message out of the queue itself, so a dequeue in the test would race it. Drawing can lag a few frames, so I poll with FramesUntil and a limit of 100 frames. To finish, I press Button7 again and enter. This checks that the refusal leaves the window usable and that the test ends logged in, as the earlier tests do.